Listing rejections with `ListRejections(Folders.Held)` still queries the general reject listing, so callers cannot see rejections of held packets. Asking for the held folder should list the held rejections, and a test should pin the URL the client calls.

`ListRejections` takes a `Folders` option that defaults to `Folders.Queued`, but it never reads it. It always builds the URL `/services/{ServiceID}/reject`, so a request for held rejections returns the wrong listing. `RejectWithNote` already reaches the held folder through a `reject/held` path, as the test's expected "PUT /services/Mail/reject/held/p3/note not wanted" shows. I'll make the listing follow the same shape. `Folders.Held` maps to `reject/held`, and every other value keeps the old `reject` path, so default callers see no change. That is a simple conditional on `option`, not a new method.

For the test, I'll add a `ListRejections(Folders.Held)` call in the existing sequence after `RejectWithNote`. I'll expect "GET /services/Mail/reject/held" in the ordered call list. That means taking six calls instead of five and moving the POST upload checks to index 6. The test ignores the return value; it only pins the URL and the order of calls.